When a grid in the VAT register realignment form, or in many other forms, is reloaded while a cell is selected or being edited, the reset can fail or fire cell events against columns that are going away. Reloads should rebuild cleanly every time, whatever cell the user left active.

Each reload first detaches the data source. It then sets RowCount to 1 and ColumnCount to 0 to empty the grid before rebuilding its columns. In this form that happens for both Griglia and GrigliaIvaDocumenti. With one row left, the grid probably still holds a current cell, possibly in edit mode. So dropping the columns forces it to move or drop that cell inside the column removal. That probably raises leave or validation handlers partway through, or an exception if the pending edit can't be committed. Clearing CurrentCell just before ColumnCount = 0 ends any edit and drops the current cell at a clear, predictable point.

I prefer this to only calling EndEdit, which leaves a current cell behind, or to changing RowCount. One form already sets RowCount to 0 and still needs the same step. If a handler cancels validation, clearing the cell can still throw, but at a clearer spot. Every form using this reset pattern gets the same line. A test should leave a cell selected or in edit mode, trigger a reload, and check that no exception occurs and the columns are rebuilt once without duplicates.